The test harness that drives the application's terminal has three gaps. It always uses one fixed loopback port, so two test runs on the same machine collide. There is no way to feed real mouse clicks, double-clicks or key presses into controls the way the message loop would deliver them, which leaves keyboard shortcuts and mouse-driven behaviour untested. And the helper that reports the program's latest logged message returns the oldest one. I want side-by-side runs through a configurable port, realistic input simulation, and a correct latest message.

Terminal declares Port as a const of 19870, and ServerURL builds from it, so every run binds to the same port. I'm making it a static readonly field read from the RALBERIX_TEST_PORT environment variable, with 19870 as the fallback. It has to stop being a const because its value now comes at runtime. Anything that uses Port as a compile-time constant, such as an attribute argument or a switch case, would then fail to build, so that still needs a look. A value that isn't an integer will throw from int.Parse during type initialisation, which I think is an acceptable loud failure.

For input, the existing helpers only call event handlers by name, like Click with "_TextBoxValidating". To go through the real paths I'm invoking the protected Control.WndProc by reflection with a built Message, then pumping Application.DoEvents. Press sends button-down and button-up, 0x201 and 0x202, and for a double-click adds 0x203 and a second 0x202. The point goes into lParam as y in the high word and x in the low word, and wParam is 1 except on button-up. Key first offers a key-down to PreProcessMessage so command keys and shortcuts get their chance, and only sends WM_KEYDOWN if that call doesn't consume it. A release always goes straight through.

LastMessage takes items.Last(), but Logger.LogItems probably stores the newest entry first, so it has been returning the oldest one. I'm switching it to items[0] and adding a comment. Tests should confirm the message just logged comes back, and that a shortcut and a double-click each trigger their handlers.